Several locals and parameters break the project's naming convention, and the names mislead readers. In Player, the column-to-position helper takes a parameter with the `m_` member prefix, and the stat setup stores the result of GetUsingCosId() in a variable named as if it were a character code. BackgroundMan and MapMan have the same kind of problem: a local with a member prefix, and two object-type locals with unclear short names. Names should match what they hold and whether they are locals, parameters or fields. Behaviour must stay exactly the same.

GetSXFromMX in Player turns a map column index into an on-screen x position. It takes half the game width away, adds nBlockSize times the column, then adds half a block to reach the column centre. The parameter is named `m_nMX`. In this codebase `m_` marks a member field, so anyone reading the one-line body could think it reads a member field, when it only uses its argument and GameConfig values. If Player also has a field with that name, which I still need to check, the parameter hides it. That is a small trap for anyone who edits the method later. I will rename the parameter to `nMX`, which keeps the Hungarian `n` for an int and drops the member prefix.

The stat-initialisation block has a worse name. `nCurrUsingCharCode` holds ResManager.userData.GetUsingCosId(), and that value indexes charInfo.CosInfo. It is a costume id, not a character code, and the method already has a real character code, m_nCharCode, a few lines above. With two "char code" values so close together, a reader could easily mix them up or try to use one in place of the other. I will rename it to `nCurrUsingCosId` so the name matches both the getter it comes from and the array it indexes.

I am not changing GetUsingCosId itself or the CosInfo lookups. They are correct, and the problem is only the local's name. I am also not collapsing the repeated `charInfo.CosInfo[...]` lookups into one local CosInfo reference. That might be tidier, but it changes the structure of the code instead of just its names, and I want this change to be a pure rename that is easy to review. Each use of the old name has to be updated consistently: the max HP, the three velocity lines, attack power, potion HP, super-dive distance and buff time. If I miss one, the code will not compile, which at least makes that kind of mistake obvious.

The same clean-up applies in two other classes. In BackgroundMan, MakeNewSprite has a local `m_obj` that only lives for the length of the method. It becomes `obj`. In MapMan, `nu` and `nuNext` hold ResManager.ObjectType values, not integers, and "nu" says nothing about what they mean. They become `eType` and `eTypeNext`, which follows the `e` prefix for enums. The comparisons against ObjectType.Null and ObjectType.Block stay exactly as they are.

The main risk in a rename is collision. I need to make sure that `nMX`, `nCurrUsingCosId`, `obj`, `eType` and `eTypeNext` do not already exist as fields or locals in the scopes where I put them. If one were a field, the code would still compile and the new name would quietly hide it; if one were a local in an enclosing scope, the code would not compile. A quick search in each class should settle this before I commit.

Since nothing should change at runtime, what a test needs to confirm is equivalence. GetSXFromMX should still give the column-centre values described in its comment, for example 0 for column 2 when the width is 500 and the block size is 100. A character with a costume equipped should end up with the same m_stat values as before. Background sprites should still spawn at the given y with a bottom-centre anchor. MapMan should still place the marker cell above only when both checked cells are Null or Block.